The parser code calls helpers and resource strings by opaque names like `ImageFilters.b`, `Strings.co` and `Strings.cc`. This makes it hard to tell which check runs or which warning gets logged. The parsing code should refer to these members by names that say what they mean, so it can be read and maintained.

In this parser, the stream-reading path decides `strict` by passing the first entry of `filters` to `ImageFilters.b`. When input ends early, it logs a warning whose message is `Strings.co` at `base.StreamPosition`. A sibling parser file does the same with `Strings.co`, and it also uses `Strings.cc` for invalid numbers. The `Strings` class now exposes `InvalidEOF` and `InvalidNumber`, so I point the log calls at those. I rename the filter check to `IsSimpleFilter`, which is probably what `b` tests, but I still need to check the `ImageFilters` definition and every caller so they agree.

Behaviour should not change. The same severity, the same positions and the same null returns stay in place. Only the names differ. A test should pin down the log entries: malformed input such as "12a3" should give null and a Warning entry whose message is the invalid-number text. Truncated input should log "Unexpected end of file."